Several names in the enemy and level code mislead or are misspelled. EnemyScript's SetEaseType sounds like it changes state but only picks and returns an ease. The local speedFactore is a typo and actually holds the upper speed bound. LevelManagerScript has _levelLenght, and Timer has timerHendler. Rename these so the code reads correctly, without changing behaviour.

In EnemyScript, Start positions the enemy, computes the end X and a duration, and gets an ease from SetEaseType before starting a yoyo DOMoveX tween. SetEaseType sets nothing; it reads the current level and LevelManagerScript.LevelsCount and returns an Ease, so I'm calling it ChooseEaseType. In CalculateAnimDuration, speedFactore is BaseSpeed plus BaseMultiplier times the level. It is the top of the Random.Range draw, so maxSpeed describes it. The +0.01f and the 1f/speed result stay as they are, so durations don't change.

This is a pure rename. The catch is that ScriptTests looks up the ease method by string through reflection with NonPublic|Instance. A missed string would compile and only fail when the test runs, so that lookup has to change to "ChooseEaseType". The same applies to the reflected "_levelLenght" field read in the level test. _levelLength in LevelManagerScript and timerHandler on Timer also need every use updated, including any other callers still to be checked. The existing tests should keep passing unchanged apart from the names: ease sets per level, the 160 level length, and the spawn-time step.